The stock view model that drives the pass/fail inspection flow for a bin item no longer builds against the shared code. It still uses the old traceable-type enum name and the old way of asking the error handler to log without a message box. Its reference to the non-conformance page also no longer resolves cleanly. The stock menu entries are being switched on, so this view model has to compile again. It should behave as before: serial picking only for traceable or unknown items, errors logged without a dialog, and the non-conformance page opening when an item fails.

Today this view model in Obbezo.WM.ViewModels.Stock decides whether to build a serial picker by checking whether BinItemSelection.StockItem is null or its TraceableType differs from TraceableTypes.None. Every catch block, including those inside the busy-indicator lambdas for "Loading Stock Analysis Codes", "Failing Item" and "Passing Item", calls ErrorHandler.HandleError with displayMessageBox: false. When a failure type has a value, the fail path constructs a bare NonConformance page with the stock item ID, a "Non conformance: " title, "StockItem", and a ConfirmFail callback, then pushes it.

The rest of the code has moved on. Elsewhere the enum is TraceableType; for example, the model that builds SerialListFull compares against TraceableType.Serial. So TraceableTypes no longer names anything here. The error handler's optional flag now seems to be called quietly, and a named argument displayMessageBox will not bind. The bare NonConformance name is probably ambiguous from this namespace. The view class likely lives in a namespace that is also called NonConformance, so the compiler may resolve the name to the namespace and not the type. Any one of these breaks the file. The menu is gaining Inspect Stock, which goes through TransferStockBinSelection with StockListReason.InspectionRequired, and the app code that was held back is being turned back on, so this file probably has to build now.

I could keep the old names alive instead. An enum alias, or an overload of HandleError that accepts displayMessageBox, would leave this file untouched, but that shim would keep two spellings of the same thing in the shared code. I'd rather bring the file in line. The enum gets its current name, and each call passes quietly: true, which should mean the same as displayMessageBox: false. For the page, I'll write the fully qualified Views.NonConformance.NonConformance at the one call site. A using alias would also work, but qualifying the single use is the most local fix and makes the target plain.

The key thing to confirm is that quietly: true really matches the old behaviour: it logs or reports the exception and shows nothing to the user. If quietly only turned off logging, all of these handlers would change their meaning, so I still need to read ErrorHandler. The null branch of the traceable check must keep its meaning, so an unknown stock item still gets a SelectSerialsVM, and HandleScan can reject unhandled barcode types when no picker exists. The handler that returns null after logging must still return null. The NonConformance constructor arguments and the async ConfirmFail callback stay the same.

Nothing else in this file should change, but every catch is worth a search so none are missed. That includes the nested ones inside the busy-wrapper lambdas, which are easy to overlook. I also need to check that a bare TraceableTypes or displayMessageBox no longer appears in any sibling stock view model, since the same rename probably reaches them.

The first test is that the project builds with the held-back blocks enabled. After that, I want a test that checks a non-traceable item gets no serial picker, while a null stock item or a serial or batch item does. Another should check that an exception thrown in the pass or fail paths is logged without a dialog. A third should check that choosing a failure type with a value pushes the non-conformance page, and that its callback ends in ConfirmFail.